The switch puzzle can be set up in a state the player cannot solve or that shows stale numbers. The rule that the target must be at least 5 for each switch is checked before the switch count is clamped to the range of 2 to the number of named switches, so a clamped count can leave the target too small. Rebuilding the puzzle with key 6 keeps the old measured voltage. Also, which switches belong to the answer is only recorded when debug is on. Every new puzzle should start consistent: a valid target, zero voltage and full switch data.

At setup, the target is first rounded down to a multiple of 5, and then raised to at least 5 times num_switches. Only after that is num_switches clamped to at least 2 and at most names.length. So the minimum is worked out from a count that may not be the one actually used. If num_switches starts at 1, the target is raised to 5, the count then becomes 2, and the target is below the 10 that two switches give at minimum. The fix is to do the target check after the clamping, so it uses the final count. Clamping the count is independent of the target, so this order is the natural one and needs no other adjustment.

InitializeSwitches builds each switch's info again, but it never touches current_voltage. The key 6 handler calls InitializeSwitches(GenerateSolution()), and its comment says outright that it does not reset current_voltage or the "on" states. A rebuilt puzzle can therefore show the previous voltage. I'll reset current_voltage to 0 at the top of InitializeSwitches, so the initial setup and every rebuild get it. I'd rather do that than patch only the key 6 path. The switch entries are rebuilt there as well, so they probably start off, but I should check that nothing reads an old "on" flag after a rebuild. I'll also update the key 6 comment to match the new behaviour.

The "used" flag on answer switches is currently set only when debug is true. It is read only by PrintSolution, but tying the switch data to a debug flag makes the data differ by mode for no good reason. I'll mark "used" whenever nums[target_item] is below answer_switches. This is cheap and affects nothing else.

A test should cover these cases. A num_switches below 2 or above names.length should end with a target of at least 5 times the clamped count. Pressing key 6 after toggling switches should leave current_voltage at 0. The answer switches should carry "used" with debug on and with debug off.